When a player receives a card they have never owned, and that card has a meeting drama, the drama should play. Today, taking such a card from the present box does not reach the reward scene that plays it, so the first-meeting story is lost. Wanted: select all in the present box, go into the reward scene, play the card's drama, and return to the present box with its confirmation window. By then the card is owned and the server's present list is empty.

The lottery tests already cover draws shown in the reward scene, the era box, the login bonus landing in and being received from the present box, and the case where cards past a full card box go to the present box. A card being received for the first time and having a meeting drama is not handled. Receiving it from the present box probably just gives the card and shows the info window. It does not hand off to the Reward sequence that knows how to play a drama. I need to find where SeqPresent handles the receive result, and check whether the reward scene can be entered from Present and return there instead of to its usual caller.

I'd rather route this through the existing reward scene than play the drama inside the present box, since the Reward flow already drives Drama_Dialog. The edge cases are that only cards not yet owned should trigger it, and the return trip must land back in Present with the confirmation InfoWindow still to be dismissed. The "not yet owned" check, along with other parts of the change, still needs a look.

The test strips card 3001 from the user and puts a single present of it in the box. It opens Present and taps _goBtnSelectAll, then expects the Reward scene. It taps mGoScreenButton until the drama label starts with "時の彼方から". It then taps through the dialog and exit back to Present with _buttonOK showing. Finally it asserts the last owned card is 3001 and the server presents are empty. The file header comment gets updated to mention the meeting drama.